The float control's check for whether a custom UI uses a variable-driven index compares controls against enum members that do not match the current CustomUIItem.controlType names. It should detect a user-indexed button, a picture taken from a user string, or a user-indexed var control, the same way the dialog's equivalent check does.

Right now IsUseIndex walks uiData.ControlList and returns true in three cases. The first is an AvgButton with IsUserIndex. The second is an AvgText with IsUserString. The third is a Button with IsUserIndex. The enum now uses Button, Picture, String, Var and VarBar, so the AvgButton and AvgText checks point at names that no longer line up with it. The Button check is the only one that still fits. The dialog's copy of this helper is being moved to the same three pairs: Button with IsUserIndex, Picture with IsUserString, and Var with IsUserIndex. I'll match it so the two stay in step, and keep the same flag for each type rather than work out new pairings.

The CydeZa.Common using also looks unused now, so I'll drop it. I still need to check that nothing else in this file depends on it. A test should confirm that a list holding only a Picture with IsUserString returns true, that a Var without IsUserIndex returns false, and that an empty ControlList returns false.